The tournament tests and the par-keep tests each carry their own copy of the same long sequence that takes the game from the main menu into the first tournament hole. The copies have already drifted: one checks that the detail screen is active and the other does not. That path should be defined once, so both tests start a tournament the same way.

Today each test does the whole walk inline. It calls GetNiftyBonusTime on the NCMBEventManager and waits for the sync to finish. Then it builds the menu and detail screen through TournamentScene, presses the tournament shortcut and waits again. After that it calls StartTournament and TournamentInit, sets CourseIntroduction to true the way the detail screen's member scene leaves it, calls GameStart, and waits for a StageFlowBase instance. The par-keep version also asserts that detail.gameObject is active after StartTournament. The tournament version skips that check, so it has already drifted.

I'll move the sequence into a static helper on TournamentScene that takes the Game, next to the existing Menu and Detail builders. Those builders set up the menu objects, so the helper belongs with them. The helper keeps the asserts, so TournamentScene needs the Xunit using. I'll keep the stricter active-detail check for both tests, since a hidden detail screen would be a real failure. The tests keep their backend setup and their assertions after the hole starts. Those assertions should still pass unchanged, and they now pin down the shared path.